Calling stored procedures from script code is awkward today. A caller who already holds its values in a hash object has to add each parameter by hand before calling the procedure, and any extra keys would be sent as parameters the procedure does not declare. I want overloads that take the procedure name plus a hash object: one that returns the first result table, one that returns the RETURN value, and one that returns object rows. Each should pass only the entries the procedure actually declares, and leave missing ones at their defaults. I also want a way to run plain SQL and get back every result table, not just the first.

Today the class runs stored procedures through `ExecuteProcedure(procedureName)`, `ExecuteReturnValueProcedure(procedureName)` and `ProcedureSelect(procedureName)`. These probably send whatever has built up in the `parameters` list. Script callers often hold their inputs in an `IHashObject` that carries more keys than the procedure takes. Sending every key would pass parameters the procedure never declared, which the database likely rejects. So the caller has to pick keys out by hand. Filtering by the procedure's own declared parameters fixes that in one place.

To get those declared names I will query the catalog. For MySQL that is `information_schema.PARAMETERS`, limited to the current database and the procedure name, ordered by `ORDINAL_POSITION`, and dropping the row where `PARAMETER_MODE` is null. For every other backend I use `sys.parameters` with `object_id(@procedureName)`, ordered by `parameter_id`. I branch on `initialDbType`. I also skip DBNull names. The catalog lookup goes through the same `Run(..., Fill)` path and the same `AddParameter` mechanism, so it would use up or corrupt any parameters the caller queued beforehand. To avoid that, I copy `parameters` aside, clear it, run the lookup, and then restore the copy. This assumes `Run` clears `parameters` after executing, which I still need to check. If it does not, the `procedureName` parameter would leak into the procedure call.

For each declared name I strip the leading "@" and look for that key in the hash. Whether `ContainsKey` ignores case depends on the `IHashObject` implementation, and I should confirm that before promising case-insensitive matching. Keys the procedure declares but the hash lacks are left out, so the procedure falls back to its defaults. If the lookup returns nothing, because of missing permissions, a different schema, a backend the query does not fit, or a procedure with no parameters, I fall back to adding every entry. In the no-parameter case that fallback could send stray parameters, which is a trade-off worth stating. A null `paramValues` adds nothing and the call goes ahead with whatever was queued.

Alongside this I add `ExecuteSQLEx`, which runs text SQL with `FillAll` and passes each table through `Lower`, the same way single-table results are handled. I also add the hash-based `ProcedureSelect` overload, which goes through `DataTableToObjectList`. I will need `System.Globalization` and the generic collections imported if they are not already there.

Tests should pin down four things. Extra hash keys must not reach the procedure. Parameters must be added in declaration order. Parameters queued before the call must survive the lookup. The fallback path must pass every entry. For `ExecuteSQLEx`, a batch with several selects must return all of its tables with their names lowered as usual.